Payload type and header names such as the file payload type and the message-deleted header are typed out as literal strings in many places across the codebase. A single typo would silently break matching, and keeping the names consistent is hard. Every place should use one shared definition of each name.

In TryGetReferencedFileId, the code matches the payload type against the literal "application/vnd.lorrirex.file+json" using an ordinal comparison. It reads the deleted flag from the literal "lorrirex.message.deleted" header and compares the value to "true" ignoring case. The deleted header string is repeated in the message store's tombstone check, and other such literals appear in the client's send paths, the signature code and the control-payload classifiers. A typo in any one copy would compile fine and quietly stop matching. So I'm referring to the shared LorrirexPayloadTypes.File and LorrirexHeaders.Deleted constants here, as the other call sites do.

Behaviour has to stay exactly the same. The payload type comparison stays ordinal, the deleted-value check stays case-insensitive, and the empty-payload guard is unchanged. I need to confirm that the constants hold the very same strings as the old literals. A test should check that a file envelope with a payload still returns its id. It should return null when the deleted header is "TRUE", and null when the payload type differs only in case.